Signing in on the web never lets this PC connect. Every owner id is rejected, even well-formed ones: a 69-character value made of the "telbetec1_" prefix followed by lowercase hex. Genuine owners should be accepted. Values with the wrong prefix, a non-hex character or the wrong length should still be turned away. The check should also be testable without the main window.

Today `MainWindow` has a private `ValidPcOwner`. It checks for length 69 and the "telbetec1_" prefix, then runs `IndexOfAnyExcept` over the hex alphabet starting at index 5. That start point falls inside the prefix, so "tec1_" is scanned too. Its own doc comment admits any non-hex character there fails the value. 't' and '_' are never hex, so the check can never pass, and the signed-in connection is never built. The fix is to start the scan at index 10, the end of the prefix, so only the 59-character tail is checked. I'll drop the now-wrong remark from the comment.

I could simply correct the offset in place. But a private method on a WPF window can't be unit-tested. The check is about web identity, so I'll move it to `AgentWebIdentity` as an internal static and have `MainWindow` call `AgentWebIdentity.ValidPcOwner`. I'm also making the `Repair` message on `AgentCompanionSetup` internal, probably so tests or other code can refer to the same text.

A test should pin down four cases. A correct prefix with 59 hex characters passes. A different digit in the prefix fails. A final 'g' fails. A 70-character value fails.